The end-to-end Wi-Fi test does not really check what it claims. The step meant to show that repeated presses on the connect button give at most one search every 5 s begins with a press that disconnects, so only one press ever asks for a search. The check that a disconnection holds then runs only after that search. Please rework the scenario so each behaviour is tested cleanly, starting from a known state.

Right now, after going back to the Wi-Fi screen, the test registers the `Recherches` receiver on `ScanResultsAvailableAction` and then presses `WifiScan_Connexion`. That first press disconnects, and the test waits for `WifiScan_Deconnecte` to show. Only the second press starts a search. So the "one search every 5 s" check after the 7 s delay covers a single request, not two close together, and it proves nothing about throttling. The receiver is also already listening while the disconnection happens, so any scan result that the disconnection itself triggers is probably counted too. The last block then presses the button once more to disconnect and waits 10 s. By then a search may still be running or a reconnection may be starting, so the state that press acts on is unclear.

I want to reorder the scenario rather than add more waits. The disconnect step comes first, straight after opening the Wi-Fi screen: one press, a 10 s delay, then a single check that `WifiScan_Deconnecte` is visible and `AndroidDevice.CurrentSsid` is null. That pins down that the disconnection holds. From that disconnected state, I register the receiver and press the button twice in a row. That is the real case the throttle has to handle. After 7 s, `recherches.Nombre` must equal exactly 1, and then I unregister the receiver.

Nothing else needs to change, because the same helpers, delays and `Attendre` calls with a zero timeout are reused. The one thing to watch is that the second scenario now relies on the first one leaving the screen disconnected. The first check asserts exactly that, so this dependency is covered.